When the annual return's appendix forms are exported to XML, several forms carry the wrong print password in their header. Appendix forms 10403_008, 10403_009 and 10403_010 are all stamped as if they were 10403_007, and 10403_016 is stamped as 10403_015. Form 10403_013 (table 13) takes its password, fill date and preparer from the wrong worksheet. Each form's header should carry its own form code and read from its own sheet, so the exported files match what the user entered.

The export routine builds one XML object per visible appendix sheet and fills a common publicHead block: dymm from GlobalValue.GetPrintPassword, then nsrsbh, nsrmc, the period dates from SSQ_Q and SSQ_Z, the fill date tbrq and the preparer tbr. GetPrintPassword takes the taxpayer number, a form code string and a value read from the sheet. For most sheets the form code matches the object being built, but several blocks were clearly copied from a neighbour and never adjusted.

For f_10403_008, f_10403_009 and f_10403_010 the form code passed is still "10403_007", even though the cell arguments already point at sheets 7, 8 and 9. For f_10403_016 it is "10403_015", while the cell read already targets sheet 15. Each of these headers therefore gets a password tied to the wrong form. The fix is to pass the code that matches the variable name and the XML class: "10403_008", "10403_009", "10403_010" and "10403_016". I leave the cell coordinates alone in these blocks, because they already follow each sheet's layout. The comment on sheet 008 explains that its header sits one column further right.

Table 13 is a different kind of mistake. The block is guarded by cell.IsSheetVisible(12), and its body reads with GetCellDouble(3, 5, 12) and similar calls, so its data lives on sheet index 12. The header, though, reads the password from (3, 2, 13), the fill date from (2, 3, 13) and the preparer from (2, 17, 13). That is the sheet after it, and for the password the first two coordinates are swapped as well. I point all three header reads at sheet 12. The password source becomes (2, 3, 12), the same cell the fill date reads. That matches the pattern noted in the sheet 008 comment, where password and fill date share one cell, and it matches the sheet 010 and 016 blocks, which read (2, 3, n) for the password.

I could also have added a helper that derives the form code from the sheet index to stop this class of copy-paste error. But the mapping between sheet index and form number is offset and not perfectly regular here: sheet 7 is form 008 and sheet 12 is table 13. A helper would need its own table and would touch every block. Correcting the literals keeps the change narrow and easy to review against the form list.

One edge case matters for table 13. DateTime.Parse on the fill date cell could throw if the cell is empty or not a date. Reading from sheet 13 may previously have hit the wrong content or nothing at all, so pointing at sheet 12 should make the parse see the real fill date. The parse is still unguarded, so a blank fill date will keep failing the same way it does on other sheets. The remaining blocks in the file still need a look for the same copy-paste pattern, since I am only certain about the five here.

A test should export a return with sheets 7, 8, 9, 12 and 15 visible. It should assert that each header's dymm equals GetPrintPassword called with that form's own code. For table 13 it should also check that tbrq and tbr come from sheet 12's header cells, for example by putting distinct values on sheets 12 and 13 and confirming that only sheet 12's values appear.